The locals in the SuiteControlsGlobalSettings setup that hold the Codejock OCX and manifest file paths are called text and text2. Those names say nothing about what the values are, and that makes the manifest-activation branch hard to follow. Give them descriptive names without changing behavior.

Today the setup code builds two paths in the assembly's directory. Both pick the x64 file name when IntPtr.Size is 8. One path points at the v19.1.0.ocx file and the other at the v19.1.0.manifest file. The code sets _Wrapper only when both files exist, and that wrapper calls AxContext.InitializeManifest with the manifest path. The trouble is purely readability. With names like text and text2, a reader has to trace back to see which one is the manifest, and the closure captures text2 with no hint of what it is. I'm renaming them to ocxPath and manifestPath.

A rename is enough here. Restructuring the path building, for example pulling out the shared prefix and version, would be a separate change that risks altering file names. The edits are the two declarations, the File.Exists condition, and the InitializeManifest argument inside the lambda. I still need to check that no later code in the method refers to text or text2. The closure now captures manifestPath, so it still reads the same value as before. Behavior should be identical, so the existing behavior is what matters: the wrapper is set only when both files are present, and the x64 names are used in 64-bit processes.